In the EverDoc helpers, the code that checks whether an INI file's Distribution section names Everdoc as its PrinterName stores the parsed file in a variable called `dp`. That name says nothing about the contents and slows down readers. It should be renamed to something descriptive, with no change in behaviour.

Right now, if `ZlpIOHelper.FileExists(iniPath)` is true, the code builds a `Model.IniFile` from `iniPath` and keeps it in `dp`. It checks `Sections.ContainsKey("Distribution")`, then calls `TryGetValue` for that section, looks up the `PrinterName` parameter, and compares its `ParameterValue` to "Everdoc" ignoring case. The logic works. The trouble is only that `dp` is an unclear abbreviation, so someone reading the code has to trace back to the constructor to learn it holds a parsed INI file. I'm renaming it to `iniFile`, which matches both the type and the `iniPath` argument.

I'm leaving the redundant `ContainsKey` check followed by `TryGetValue` alone. Folding them together would be a logic edit, and this is meant to be a pure rename. Every use of the variable sits inside this local block, so nothing else in the project needs to change. Existing tests of the Everdoc printer detection should pass unchanged, and no new test is needed.